Two problems in the sensor form. If the averaging-count box holds text that is not a number, the form still sends a value to the device, and that value is zero, so the sensor ends up misconfigured. Separately, the status-bar updates pause the UI thread, so the window freezes for up to two seconds after an error. Invalid input should be reverted instead of sent, and status messages should stay visible without blocking the interface.

Today the averaging handler calls int.TryParse on _ctrlAvgNumber.Text and ignores the result. On failure avgNumber is 0, and that value then goes on toward _ElsaviaComDevice. I'll check the return value instead. When parsing fails, I restore the box to the current sensor's AvgNumber, falling back to "1" if _CurrentSensor is null, and return early. Silently clamping would hide the typo from the user. A modal error would be heavier than this control warrants. A test should type non-numeric text and assert that nothing is sent and the text reverts. It should do this both with and without a current sensor.

In SetStatusErrMessage and SetStatusOKMessage, the Thread.Sleep runs at the end of the method. On the UI-thread path that blocks the message loop, 2000 ms for errors and 200 ms for OK. I'll move each sleep into the InvokeRequired branch, after the Invoke call. That way only the background caller waits, which keeps the message readable, and the UI no longer stalls. Calls made directly on the UI thread then don't pause at all, which is the intent.